The generated UEM event classes, ProfileStatistics among them, still implement their event, profile-event and validation contracts from the old LanvaRen.UEM.Messaging namespaces. They also import Messaging sub-namespaces such as Validation, Avro and Protobuf. The rest of the schema registry is moving those contracts into LanvaRen.UEM.SchemaRegistry, so these classes no longer line up with their siblings. There is a second fault: the explicit ErrorMap is never given a value. ProfileStatistics should implement the SchemaRegistry-owned contracts, validate through the SchemaRegistry validator, and always expose a usable error map.

Today ProfileStatistics declares LanvaRen.UEM.Messaging.IEvent, LanvaRen.UEM.Messaging.IProfileEvent, and the Validation pair IValidatable and IValidatableInternal. Its explicit Validate implementation forwards to LanvaRen.UEM.Messaging.Validation.Validator.ConvertErrorMap(this, null, groupName). The file also imports several Messaging sub-namespaces: Validation, Avro, Avro.Attributes, Avro.Common, Protobuf, Protobuf.Common and Utility. The explicit IValidatableInternal.ErrorMap is a getter-only auto-property with no initializer, so it stays null. Anything that writes validation errors into the map through that interface would probably hit a null reference.

The cause is that these contracts now live in the SchemaRegistry assembly. IEvent, IValidatable and IValidatableInternal sit in LanvaRen.UEM.SchemaRegistry, and IProfileEvent sits in LanvaRen.UEM.SchemaRegistry.V1.Uem. The sibling classes are being moved onto the same names. ProfileDelete gets identical treatment, and DeviceCreate already initialises its ErrorMap with a new Dictionary. I follow the fully qualified style already used in the class's base list and write the SchemaRegistry names out in full rather than rely on a using. I also drop the Messaging sub-namespace imports and keep only using LanvaRen.UEM.Messaging. I still need to check that the attributes the file uses, such as Alias, resolve from what stays imported.

One part looks odd. The ErrorMap declaration keeps the short name IValidatableInternal, and that name now has to bind to the SchemaRegistry interface. It probably does, since the file is declared inside LanvaRen.UEM.SchemaRegistry.V1.Uem and parent namespaces take part in lookup. Even so, the build has to confirm there is no ambiguity with anything still imported. For the missing value I initialise ErrorMap with a fresh Dictionary<string, object>, as DeviceCreate does. Then each instance starts with an empty, writable map instead of null.

The rest of the generated set and the generator output should get the same treatment, so one class does not drift from its siblings. A test should check three things. First, ProfileStatistics is assignable to the SchemaRegistry IEvent, IValidatable and V1.Uem IProfileEvent. Second, casting a new instance to IValidatableInternal yields an empty, non-null ErrorMap. Third, Validate for a valid instance goes through the SchemaRegistry Validator and returns an empty result.